First paths (library root folders) cannot be found by name. When someone searches for a root folder by its path, nothing matches, even though ordinary folders turn up. Root folders should be searchable by path, case-insensitively and regardless of trailing backslashes, and should keep matching correctly after they are added, removed or renamed.

Today `LibraryData` keeps first paths only in `FirstPaths`, keyed by ID. Creating one calls `Fabric.InitNoAdd`, adds it to `FirstPaths` and returns it. `RemoveFirstPath` and `SetPath` touch only that dictionary and the object's path. There is probably a name index, `IdsByName`, that search uses for other objects, but first paths never go into it, so a lookup by name cannot reach them. The search result mapping in `InstanceExecutor` also has no case for `FirstPath`. I plan to return it as a folder match whose name is its path.

I will keep `IdsByName` in step at each point that changes state, all inside the existing `syncRoot` lock. That means inserting on create, removing on remove, and in `SetPath` removing the old key before `RenameTo` and inserting the new one after. The key is the path lowercased with surrounding backslashes trimmed. Unlike `Key`, it does not turn '/' into '\\', so I still need to check that whatever builds search lookups uses the same normalization. Another risk is that a first path could share its key with an existing entry. Then the indexer assignment would overwrite that entry, and the later remove would drop it. Tests should check that lookup works after create, that nothing is found after remove, and that after a rename the old name misses and the new one hits, including names that differ only in case or in trailing backslashes.